The isometric table code in the Iso.Factory namespace needs to build cleanly again. References to the Iso `Util` helpers in these files no longer resolve to the intended type. Some table helpers (reading a table's template XData, setting a cell value, moving a table) are also still called through the instance when they should not depend on it. The goal is to fix these compile problems without changing behaviour. Tables without template XData must still make the whole list invalid, titles must still be written, and table swapping must still place tables where it does today.

Right now the table-handling code calls `this.ReadTableXData(...)` in several places. These include the loop that validates every table in a list, the single-table check that passes its own `log` argument, and the pairwise comparison of a first and second table's `tstOrg1`/`tstOrg2`. Elsewhere it calls `this.SetCellValue(...)` to write the title cell and `this.MoveTable(...)` twice while swapping the first and last tables. None of these helpers needs anything from the instance. The single-table path already works from a `log` it is handed rather than `this._log`. I intend these helpers to be static so that callers without an instance can share them. In C#, calling a static method through `this.` does not compile, so every `this.` qualifier on these three has to go.

I am leaving `this.GetNextTablePosition(...)` as it is. It is not part of this cleanup, and I don't want to widen the change to helpers whose instance use I haven't checked. The `this._log` arguments also stay, because the log itself is still instance state. Only the call form changes.

The second problem is the name `Util`. This file imports `Autodesk.ProcessPower.Iso.Core`, `Config` and `Data` alongside AutoCAD namespaces. Probably more than one of them now exposes something called `Util`, so a bare `Util.` is ambiguous or binds to the wrong thing. Generators such as the new end-flange one use `Util.IsFlangedPipeRunComponent` and `Util.IsFlangeConnectionType`, and they rely on `Autodesk.ProcessPower.Iso.Util`. The least invasive fix is a using-alias that pins `Util` to that namespace. I would rather not rename the helper class or fully qualify every call. The alias keeps existing call sites readable. I will add the same alias to the other Iso.Factory file that hits this, and to the IsoCore tests, which probably reference `Util` the same way.

Edge cases to watch: the bulk loop still returns false as soon as one table lacks XData, while erased or non-table ids are only skipped. The pair comparison still short-circuits, so the second table's XData is only read if the first succeeded. The swap still moves the last table to the first table's original top-left and places the first table below it, using `tss.TableSpacing` as before. I still need to check whether any other caller in the project uses `this.` on these helpers, or binds `Util` ambiguously.

Tests should pin down that a table list with one table missing template XData is rejected while erased ids are not. They should also check that reading XData from two tables yields their section types, that the title text lands in the title row's first cell, and that after a swap the two tables sit at the expected positions.